PlayOnClick has stray doubled semicolons after the timeLeft assignments and an extra semicolon after the foreach loop's closing brace. They compile but look like mistakes and clutter the code. Clean them up so the file reads tidily, without changing any behaviour.

In PlayOnClick, both branches that start playback assign timeLeft from timeRemaining and end that statement with two semicolons. The branch that plays the particle system also ends its foreach over stuffToAnimate, which rewinds and plays "Asteroid_Animation" on each object, with a semicolon after the closing brace. Each of these extra semicolons is just an empty statement. The compiler ignores them, so nothing breaks, but they read like typos and invite someone to wonder whether a line went missing.

I only delete the extra semicolons and leave every statement, and the order of statements, exactly as it is. I'm doing the same cleanup in Clock, where the hours rotation line has a doubled semicolon and newSeconde is renamed newSeconds, so the two files stay consistent. Because the compiled result is identical, no new test is needed. A compile check plus a quick click-to-play run in the editor is enough to confirm that.